The utility code that handles login/logout and builds the location string still uses old identifiers. It reads and writes the session keys for the user's name and password under names that no longer match the session-key enumeration. It looks up the board row for a location in a cache table the rest of the project no longer uses. As a result, the project probably does not build, or it reads and writes the wrong session and cache entries. These references need to line up with the current session keys and the board cache, so login state and board lookups work consistently.

Right now the logout path clears U_UserGroupID, U_UserHide and U_UserID, then clears U_Name and U_Pass. The login path mirrors this. It stores the user name and an md5 hash of the password under U_Name and U_Pass. The location-string builder calls kCache.Instance.searchRow with kCache.cacheTable.cacheForum when tag1 > 0. It falls back to the "BoardIDErr" language text when no row comes back.

Elsewhere, board lookups now go through kCache.cacheTable.cacheBoard. The new ForumControl helper uses it, and the admin category page is moving to it too. The session-key naming around the user has also settled on U_UserName and U_UserPass. So I rename the two session keys in both the remove and set paths, and I switch the location lookup to cacheBoard. I keep the removal and the setting symmetric, so logout clears the keys login wrote. I would rather align with the existing names than add aliases to the enumerations, because two names for one slot would let readers and writers drift apart.

I still need to check that kSession.cacheSession really defines U_UserName and U_UserPass, and that no other reader still uses the old names. Any leftover reader would silently see null. A test should log in, confirm the name and hashed password are readable under the new keys, log out, and confirm they are cleared. It should also confirm that a valid board id resolves to a row, and an unknown one yields the BoardIDErr text.